Several identifiers across the gameplay scripts are misspelled, such as the private field in the opponent script that records which line it spawned on, the static UISelectPlayer singleton, and a few locals and fields. The misspellings make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In OppObject, the private int `line_seft` is set by `reviceNumberLine` and read in `oppdie`, where a switch on it decrements the matching `Stt.lineN_opps` counter. The name is a typo for `line_self`. Because the field is private, renaming it only touches its declaration, the assignment and the switch, and the behaviour stays the same. I am leaving `reviceNumberLine` alone. It is probably invoked by name through SendMessage or similar, so renaming it would need a look at every caller and string reference.

The same cleanup covers the public static `UISelectPlayer.instace`, which the purchase callback in the Plugin namespace reads. That reference has to change in the same pass or the build breaks. The other renames are the `audionNew` local in SoundControl and `actiontriger` in GunCollect, including its comment, and both stay within their own files. No test is needed beyond a clean compile and a quick check that killing an opponent still decrements its line's count.